When EnqueueReplace is called while the worker is idle, the replacing item sits unstarted for the whole Enqueue wait. The caller stays blocked and the worker can't pick up the item because a lock is held. Replacement should let the worker start the new item promptly.

Today EnqueueReplace takes lockEnqueue, then qLock, clears queuedItem and calls Enqueue while still inside qLock. Both are monitors, so the nested call re-enters them without deadlocking. But Enqueue then waits, the comment says 5000 ms, for the item to start. The worker needs qLock to take the item, so the wait runs while the only lock the worker needs is held. The item cannot start until that wait ends, and the caller pays the full wait each time.

The fix is to narrow the qLock section to just clearing queuedItem and call Enqueue after leaving it, still under lockEnqueue. Holding lockEnqueue keeps another enqueuer from filling the cleared slot before our Enqueue runs, so replace never throws. This assumes the worker only takes qLock; that should probably be checked. I'll update the comment to match. A test should call EnqueueReplace on an idle worker and check that it returns well before the timeout and that the new item runs.